Remember Me is tied to the wrong server. With several servers configured, the ticked credentials and the tick state are stored and restored for a server other than the selected one. The result is that unticking Remember Me does not stop a restart from filling in the old user. Each server should keep its own remembered user, and unticking should clear it.

Both the startup path and the UIMainDlg_CheckBoxRememberMe handler pass UIMainDlg.GetSelectedServer() straight into FillRememberMe and SaveRememberMe. Those helpers apparently expect a zero-based server slot, while the value from the dialog is off by one. It is probably one-based, though that still needs a look in the dialog. So a save writes to the neighbouring slot and a fill reads from it. That explains why an untick appears not to stick. I will subtract one at both call sites rather than change GetSelectedServer. Its other callers may rely on the current numbering. Saving and filling must also agree, or the mismatch just moves. I also need to check what the dialog returns when no server, or the first one, is selected, because the adjusted value could then fall below zero.

The existing test does not yet cover this. It ticks Remember Me on the second server, restarts and checks that "admin"/"store" come back. I will extend it: untick the box, restart, select index 1 again and assert that the username is empty. The helper's comment about the config should describe only the two servers.